The video flow read code is hard to follow because its local names say the wrong thing. The per-frame microsecond bound, the line bound and the pixel bound are all called "value", as if they were the offsets read from the device. The video format text that both the line and pixel checks match against is called "lineOffsetText". The flow name buffer is called "extractedValues1". The same kind of naming problem appears in the audio, ancillary and channel-tree code. I want names that say what each variable holds, with no change in behaviour, so that later edits to the limits do not mix up offsets and bounds.

Both the primary and secondary video read paths copy the 16-byte flow name from bytes 101 to 116 of rcvMemData into a buffer called extractedValues1. The copy goes through a destinationIndex local that is always 0, and the buffer is then decoded with Encoding.UTF8.GetString. Further down, the offset section works out three bounds. The first is 1 000 000 divided by frameRateValue, for microseconds. The second is a line bound taken from substrings of cBoxPriVidVideoFormat.Text. The third is a pixel bound taken from that same text. Each bound goes into a "Range: ±…" label, and the matching text box turns red when the absolute offset is larger than the bound.

The names work against the reader. uSOffsetValue sits next to uSOffset, and lineOffsetValue and pixelOffsetValue sit next to lineOffset and pixelOffset. Nothing in the name shows which is the reading from the device and which is the allowed maximum. The string is called lineOffsetText, but the pixel block reads it too, and what it actually holds is the selected video format. Someone adding a new resolution to the pixel matching could easily think they are meant to work on some line-specific text.

I am renaming the three bounds to uSOffsetLimit, lineOffsetLimit and pixelOffsetLimit, and the format string to videoFormatText. In both flow name blocks I am renaming the buffer to flowNameBytes and dropping destinationIndex in favour of a literal 0. I could instead have moved the substring matching into a helper that maps a format to its line and pixel counts. The comments make clear that this matching and the wording in priVidResDict have to change together, though, and restructuring it would make this a behavioural change that needs its own review. A straight rename keeps the risk close to zero.

Every comparison and constant stays exactly as it is, and I have to check that. The order 2160, then 1080, then "x720", then 576, then 486 still decides the line bound, so "1280x720" still gives 719. The order 4096, then 3840, then 2048, then 1920, then 1280, then "720" still decides the pixel bound. An unknown or reserved format still leaves both bounds at 0. Out-of-range values are still only shown in red and never clamped. The flow name still keeps its NUL padding, because the decode is unchanged.

The other screens get the same treatment, so the naming stays consistent across the project. In the audio read, address becomes slotSelect, since it is the one-byte slot index written before the read. r1 becomes flowNameBytes, and src_port becomes port because it is also reused for the destination port. In the ancillary read, cmd becomes data, fltr becomes fltrSec, and hostName becomes flowNameBytes. In the channel tree, tt, to, from1, from2 and to2 get names that describe their role. Every use of a renamed local has to change with it. The compiler catches any I miss, but I still need to check that no comment still refers to an old name.

Since nothing should change in behaviour, a test should feed fixed 120-byte buffers through both video read paths. It should check the flow name text, the three range labels, and the red or default colour for formats such as "1280x720", "720x576", "3840x2160" and an unknown string. It should also cover a frame rate of 25, which should give ±40000 µs. All of these results need to match what the code produced before the rename.